When a tower player finishes first on the daily board and is moved to the hall of fame, no message tells them. The "you've moved to a new leaderboard" modal should show the next time they open the game, so the promotion is visible.

The tower setup registers sticky navigation nodes for its screens, including the meta screen, the game screen, rate-us, profile, statistics and score rules. It registers nothing for MHNavigationChannel.NewLeaderboardMenuScreen. So when TowerLeaderboardManager asks to open that screen after a daily first place, nothing in the tower's navigation probably handles it, and the user gets no modal. The fix is to register a node for that screen name next to the others, using the same StickyChannel.RegisterNode pattern as RateUsScreen. Another option is to open the modal directly from the leaderboard manager, but that would bypass navigation. The node class only needs to exist for routing, because the modal's content belongs to the feature. I add a short comment that says who opens the screen.

The existing test moves the daily board's start back two days and starts a new Play. It then checks that tower_hall_of_fame is 1 and the current score is reset. It should also check that the tree has the close button at ModalLayer/NewLeaderboardMenu/Panel/Close.